The WinDou pages misspell names throughout. The WebClient local in the chart page's constructor is called webClenet, and every DownloadStringCompleted handler built from it, in this page and in the other pages, carries the same typo. Elsewhere there is htmlDocment and dividStringOnce. These names make the code harder to search and read, and they spread every time someone copies a handler. Please correct the spelling of these identifiers everywhere they occur, so that the project still builds and behaves exactly as it does now. Parsing, event order and UI state must stay unchanged.

Today the constructor creates a WebClient named webClenet. It calls DownloadStringAsync on the chart URI and then attaches three handlers: webClenet_DownloadStringCompleted, webClenet_DownloadStringCompleted1 and webClenet_DownloadStringCompleted2. The comments explain that attaching them after the request starts works only because completion is raised on the UI thread's context, after the constructor returns. They also say the handlers run in the order they were added. The first handler alone hides progressBar1 and LoadingText1. The other two return early on error. None of that is a problem. The only issue is that the names are misspelled, and the same misspelling shows up in sibling pages.

I want a pure rename. The local becomes webClient, and the handlers become webClient_DownloadStringCompleted, webClient_DownloadStringCompleted1 and webClient_DownloadStringCompleted2. I am deliberately not touching the order in which handlers are attached relative to DownloadStringAsync, even though the comments call it fragile. Reordering would change behaviour, and that belongs in its own change. I also keep the three separate handlers and their numbering so the rename stays easy to review. The handler bodies, the li[2]..li[11] mapping and the error handling stay as they are.

The cost of a rename is finding every reference. In this file, each handler is referenced only where it is attached in the constructor, and I still need to search the XAML in case any of them is wired there. The other pages have to change too. The ranking page has handlers numbered 1 through 8. The review page has its own handler and a local named htmlDocment. The summary page has webClenet_DownloadStringCompleted and the public static dividStringOnce, which becomes divideStringOnce. Because that method is public, I have to grep the whole solution for callers. Its comment "dividstring to show" should become readable as well. Since these handlers are private instance methods, name clashes across pages don't matter.

For verification, the key check is that the solution compiles with no remaining webClenet, htmlDocment or dividStringOnce references. After that I want a quick run of the chart page to confirm that both lists still fill, that the loading indicators hide on success and on failure, and that the summary still splits across its four text blocks.